Several trade-variability tests each build their own copy of a saved trade by hand to check that fields survive a save and reopen. The copies differ: one skips the recipients document. I want one shared way to reopen a saved trade, matching what the client loads.

Today each round-trip test creates a new TradeDocuments from the trade's Data with the "Saved_NeverSentYet" status, copies the OuterXml of Info, Swbml and sometimes Recipients into it with LoadXml, then calls Build to get a DocumentTypeInstance. The instrument test leaves Recipients out, so it does not reopen the trade the same way the party test does. The cause is plain duplication that has already drifted. A client opening a saved trade probably reads all three documents, so the fuller copy is the right one to keep.

I will put a reload method on the class that already holds Data, Info, Swbml and Recipients and returns (trade, instance). It will return the loaded documents together with the built instance, in the same tuple shape as that factory. Returning both lets the instrument test keep its loaded variable, and the party test can discard it. With this, the instrument test now loads Recipients too. I should check that its assertions on ReutersCode and DocumentTypeCode still hold. The tests should confirm that values read back after the reload match what was entered.